The setup form's code is harder to read than it needs to be. Conditions are wrapped in doubled parentheses. Font handlers build throwaway locals. A label is built by calling ToString on values that are already text. SaveSettings reuses one boolean named ZoomIsChecked to carry the list-sort setting as well, which misleads anyone reading it.

I want these handlers and SaveSettings tidied so the intent is obvious. The behaviour must stay exactly the same: the same settings saved, the same controls updated, the same label text, and the same exceptions at the same points.

This is a readability pass, so my main job is to keep behaviour fixed while removing noise. Right now the help-link check, both font button handlers and frmSetupInfoForm_FormClosing wrap their conditions in an extra pair of parentheses. The font handlers build a System.Drawing.Font into a local called myFont only to assign it to myFontDialog.Font on the next line. The labels lblListViewFont and lblTreeViewFont are built by concatenating the font name, " - ", and Tree2_FontSize.ToString() or Tree_FontSize.ToString().

SaveSettings is the part that actually misleads a reader. It pulls the zoom scrollbar and the tree view into locals, then declares a bool ZoomIsChecked and uses chained assignment. That one variable feeds both form_values.zoom2bloc and the scrollbar's Visible. It is then reassigned from chkListSort.Checked to feed form_values.listsort and trvBlocksTree.Sorted. A variable named for zoom carrying the sort flag is exactly the kind of thing that invites a wrong edit later.

The extra parentheses and the myFont local can simply go; the font is built and assigned inline, with the same culture-dependent Convert.ToDouble and float cast. The existing comments say a bad stored size throws before the dialog opens, and that stays true, because the construction still happens before ShowDialog. For the labels, I can drop the ToString calls. Each size field has just been assigned from Font.Size.ToString(), so it holds a non-null string, and concatenation yields identical text. In SaveSettings I could rename the shared bool, but two local flags still add nothing. Instead I assign each checkbox to its form_values field, then set the control from that field: ctlZoomScrollbar.Visible from zoom2bloc and trvBlocksTree.Sorted from listsort. This keeps the same order, field first and control second. It also makes the control visibly follow the saved setting.

Reading back from form_values is the one place where the two forms could differ. If zoom2bloc or listsort are properties that normalise or transform on set, the control would get the stored value rather than the raw checkbox value. They are probably plain fields or simple properties. I still need to check their declarations before relying on that.

The close logic stays as it is. With DialogResult None, the user is asked "Settings speichern?". Cancel keeps the form open, No turns the result into Cancel, and Yes goes down the else branch, and only an OK result calls SaveSettings. I am only stripping parentheses there, and I keep the comment warning that removing the OK check would save on Cancel. Nothing outside this file needs to change, since no signature or member changes.

For tests, I would pin down the mapping in SaveSettings. Each checkbox state should end up in its form_values field. The scrollbar visibility should match the zoom checkbox and the tree's Sorted should match the list-sort checkbox, with mixed states such as zoom on and sort off, since a mix-up of the shared variable would show there. For the font handlers, the label text should be the font family name, " - ", and the size string. An unparsable stored size should still throw before any dialog appears. The closing handler should save only for Yes, or when the result is already OK.